The graph task base class falls back to a logger under `CALBEREL.XPGraphAPILibrary.Tracing.Log.GraphAPI`, but the library's log now lives under `CALBEREL.XPGraphAPILibrary.Log`. The reference probably no longer resolves, and the build breaks. Tasks should fall back to the library's GraphAPI log again, so `Logger` never returns null.

Right now the constructor assigns `m_logger` from `CALBEREL.XPGraphAPILibrary.Tracing.Log.GraphAPI` when none is passed in. The `Logger` getter uses the same path in its null-coalescing fallback. The `Log` class is probably reachable at `CALBEREL.XPGraphAPILibrary.Log` now, so both references need the new path. Other files in the same effort drop stale usings like `XPGraphAPILibrary.Logging`, which points to the same namespace tidy-up.

I keep the fully qualified name rather than adding a using. That avoids ambiguity with other `Log` types nearby, such as `CALBEREL.Atlas.Log` or the MsTeams `Log` namespace. I'm only changing the path, not the behavior. Both the constructor fallback and the getter fallback must point to the same log, so a task created with a null logger still gets the GraphAPI log. A test should build a task with a null logger and check that `Logger` is non-null and is that GraphAPI log. I still need to search for any remaining `Tracing.Log` references.